The two type-list methods in ObjectTypes, OObjectTypeList and PObjectTypeList, have cryptic single-letter prefixes. Callers can't tell which list is "other" objects and which is "physical" without reading the bodies. Please give them names that say what each list is, so the calling code is self-explanatory.

ObjectTypes exposes two static methods that fill an out List<string> with type codes. OObjectTypeList returns the non-physical types, such as DB_ANALYSIS_MODEL, and always returns true. PObjectTypeList returns the types to highlight or isolate. The "O" and "P" prefixes only make sense if you already know the XML doc comments. The one caller I'm touching stores the results in otherObjectTypes and physicalObjectTypes, so the intended names are clear: OtherObjectTypeList and PhysicalObjectTypeList. I'll also drop the fully qualified System.Collections.Generic.List in the first signature so both signatures read the same. The file probably already imports that namespace, since the bodies use plain List.

A rename breaks every caller, so I'll search the project for both old names. I'm updating the call site that builds the physical and other object tables. While in that file, I'm renaming the loop variable excludedFile2 to excludedFilePattern, because it holds a wildcard pattern, not a file. Behaviour doesn't change, so a compile and the existing tests cover it.